Several edit-style commands, including the element group "create link file" command, require Modify access before they can run. The wanted outcome is for these commands to require Write access instead, so their availability matches the access level that actually governs edits in the app.

Right now ElementGroupCommandsCreateLinkFileCommand carries CommandRequiredAccessRight(AccessKind.Modify). The same attribute value sits on a family of commands in the requirement dialog, the project and resource pool dialogs, cost categories and the REST API authentication views. Creating a link file for an ElementGroup is a write-level action, so it should be gated on Write. I am not changing what the command does. I am only changing the access level it requires.

I could reinterpret Modify where the access check evaluates it. That would quietly change every command that uses it. Changing each attribute to AccessKind.Write is explicit and easy to review, and I apply it across all the affected commands together. The remaining uses of AccessKind.Modify still need a look, along with whether the enum value itself stays. A test should check that a user with Write access can run this command and one without it cannot.